The members of the ConcreteSectionType enum are being renamed to the short uppercase forms ORTHO, TAU and CIRC. GetDefaultConcreteProfile still refers to the old names Orthogon, Tau and Circular, so it no longer compiles. It should build again and still return the same default profile for each section type.

GetDefaultConcreteProfile maps a ConcreteSectionType to a factory call. Orthogon gives CreateOrthogon, Tau gives CreateTau, Circular gives CreateCirc, and any other value falls back to CreateOrthogon, as the comment says. The enum members are now ORTHO, TAU and CIRC, so the three comparisons refer to names that no longer exist. The fix is to point each comparison at the renamed member. The mapping and the final else stay unchanged. I could have reworked the nested if/else into a switch, but that is not needed for the rename and would mix two changes together.

Other places that use the old member names probably need the same update, for example other factories, UI bindings, and any serialization that stores the enum by name. I still need to check those. Stored data that holds the old string names may not parse after the rename. A test should pin down that ORTHO, TAU and CIRC each return the matching profile, and that any other value still falls back to the rectangular profile.